The curve-fitting tool and the other tools whose options come from dynamic panel groups no longer satisfy the tool-options contract, which now expects a Windows Forms options panel. They should build again and clearly report that they have no such panel, without changing their existing dynamic options.

The fit tool builds its options through InitializeToolOptions, using optionsGroup and methodsGroup, and exposes OptionsPanelName. The options interface probably now also asks for a UserControl options panel, so every implementer has to supply one. None of these tools has a Forms control, so I return null instead of wrapping the dynamic groups in a UserControl. I add the same one-line comment everywhere to explain why. For the shared abstract base I put the property on the base itself, so subclasses inherit it. I still need to check that the host treats null as "use the dynamic groups."

An unqualified UpdatedEventArgs probably now clashes with a type of the same name from another imported namespace. A using alias to OblaLio.SessionCore.UpdatedEventArgs settles that locally without renaming any handlers. A test should confirm these tools return null for the panel and still fill the dynamic options panel as before.